If a report's details are edited and saved in the report screen, and the report is then closed from the reports list, the edits are lost. After closing and saving, the report's city, technician name and owner name go back to their old values. Closing a report should keep everything the report screen already saved, and reopening it from the closed-reports history should still show those values. A test should cover this real order of work: edit in the report screen, add a details line, then close.

Today the reports list opens the report screen (`SysRptDetails`) as a modal dialog from `CmdEditRpt`. That screen saves through its own data set. When the dialog returns, the list still holds the copy of the Master row it loaded earlier. Closing the report then sets the status code to "C" and runs Save All, which probably writes that whole stale row back over what the report screen saved. So `c_srvcity`, `c_techname` and `c_oname` revert.

There are a few ways to fix this. I could share one data set between the two screens, merge the saved row back into the list's table, or reload only the one row. The simplest fix I can trust is to have `SysRptMaster` call its existing `CmdRefresh_Click` right after the dialog closes, so the list reloads the report from disk before anything else can be saved. Sharing the data set would mean rewiring how the report screen loads and saves, which is far more change than this bug needs. I'll add a comment at the call site that explains why the reload is there, so nobody removes it as redundant.

The catch is that a refresh probably drops the list's current selection or edit state. After returning from the report screen and adding a details line, `CmdClearList` may no longer be enabled. The test has to allow for both cases. If the button is disabled, it waits for the list to load and clicks `CmdEdit` again before closing. I also need to check that a details line added after the refresh still ends up with status "C" and returns to "O" on reopen. The existing assertions on Details cover that.

In the close test, I'll open the report screen through the list and wait for it to load. I'll type "X" into the fields the screen probably needs filled before it will save, tick `C_findings2CheckBox`, and set the owner, technician and city to distinct values. Then I'll save, answering any prompts, before adding the details line and closing. The test should assert that the Master row holds "Springfield", "Tom Tech" and "Olga Owner" both after closing and after reopening from the history view. The existing checks on both status codes stay in place.